Opening the Fehlerrisiko 5.3.1 dialog when no Sollvorgaben (target settings) have been saved yet apparently fails or breaks. Users with a fresh engagement should be able to open that dialog without error. A regression test should keep this behaviour in place.

The test suite already drives the 5.3.1 dialogs through the main MDI window. There is a test that enters the inherent risk via the menu and then goes into the Fehlerrisiko. What is missing is coverage for opening DlgFehlerrisiko5_3_1 directly when nothing has been saved before. The dialog probably reads stored Sollvorgaben on load and trips when they are absent. That load path needs a look and a fix, so a missing record yields defaults instead of an exception or a message that stops the form from showing.

The test uses the plain Hauptfenster() rather than HauptfensterMitMandant(), so no prepared data exists. It wraps Oeffnen in a Bediener scope, probably so any message box raised while opening is answered and cannot block. It then asserts only that the dialog is visible before it closes the dialog and ends the MDI. That pins down the bare outcome that the form opens, and it leaves the content to other tests.